The print layout code has two casts that do nothing: one on the page margin rectangle and one in the fit-to-page scale calculation. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, and printed output must stay exactly the same.

When the border visibility X is negative, the frame is taken from e.MarginBounds with an explicit RectangleF cast. MarginBounds is probably an integer Rectangle, and that converts to RectangleF implicitly, so the cast adds nothing. The frame is then divided by m_fDpi and scaled by 100. Later, when m_nStartCol is 0, m_bFitToPage is set and m_fListWidth exceeds myRect.Width, fScale is computed as a float-cast width divided by m_fListWidth. m_fListWidth is probably a float. If so, the division is floating point whether myRect is RectangleF or Rectangle, so the cast is redundant there too. I still need to confirm both types to be sure nothing narrows or switches to integer division.

I only drop the two casts and keep everything else, including the comment about fScale cancelling ScaleTransform, unchanged. No other code has to change. A test should check that a fit-to-page print of a wide list still gets the same fScale (for example 0.8 for a list of 1000 in 800 of room). It should also check that the negative-X margin frame keeps the same coordinates as before.